The boot scene this editor tooling builds currently leaves SceneCanvas empty. The runtime code, however, expects the scene background to live under that canvas, with a left and a right background image and its view component attached. Without them, anything that looks up or drives the background finds nothing. The built scene should include that background so it matches what the code expects.

Right now BuildBootScene creates UIRoot and its per-sorting-layer canvases, with the UITop extras UIMask, UIBlockRaycast and WaitServerResponse. It then adds a bare SceneCanvas, then BattleCanvas, the three cameras and UIPrefabRoot. The method's summary says it reproduces the boot scene as the code looks it up. Because SceneCanvas is empty, whatever locates SceneBackgroundElementView probably fails or gets null. Which names that lookup actually uses still needs checking.

I'll keep the SceneCanvas Child call and nest a SceneBackgroundElementView object inside it. Under that object go BackgroundLeft and BackgroundRight, each with an Image, built by the same Child helper as the rest of the scene rather than through a separate path. I add com.bribevex.Context.UI.SceneBackgroundElementView only after the two images exist, because its Awake or serialized references may look for its children when it is added. I use the fully qualified name to avoid a clash with other usings. I also update the doc summary to mention the background. A test should build the scene and assert the full path UIRoot/SceneCanvas/SceneBackgroundElementView, that both image children carry an Image, and that the view component is present.